The scan-driven material lookup in this task view model no longer lines up with the current models. The `Entity` alias and the `MaterialEntityType` values it uses appear outdated. Scanned codes should resolve materials for service-order tasks and project tasks, consistent with the rest of the client.

Today the view model aliases `Entity` to `Models.Entity`. After a scan, it calls `GetMaterialsAsync` with `MaterialEntityType.Service` for service tasks and `MaterialEntityType.Material` otherwise, plus the billable flag from the order item. The model layer seems to have moved on. The base type is probably `Models.BaseEntity` now, and material lookups elsewhere distinguish `ServiceOrder` from `Project`. The other material lookup maps `_myTask.IsService` onto `ServiceRequestItem` and `MyTaskRequestItem`. I will repoint the alias at `BaseEntity` and pass `ServiceOrder` or `Project`, choosing on `MyTaskItem.IsService` as before.

Mapping the old values onto the new ones by hand is not enough. The distinction should follow the task kind, service versus project, and not service versus material. The `isBillable` handling and the clearing of `ScannedCode` stay the same. I still need to check how the service interprets the new values. A test should confirm that a service task scan queries with `ServiceOrder`, and that a non-service scan queries with `Project`.